The PDM server utility code does not build for .NET Framework, and it only works on Windows. It splits strings with overloads that older frameworks lack, and it builds the server manifest, repository, safe manifest, log and executable paths with hard-coded backslashes. The new test projects need the same code to compile for net48 and to run under Mono, where those paths come out wrong. Splitting and path building should work on every target framework and platform, and Windows should behave exactly as it does today, with the same stored locations and the same version parsing.

Today the utility splits the backup policy string with `Split(listSeparator)` and the file version strings with `Split(".")`. Both use the single-string overload, which exists only on newer runtimes. Probably that is what stops the project compiling for .NET Framework. Paths are built in several ways: `PDM_EXECUTABLE_PATH + "\\WelviZa.exe"`, `string.Format(@"{0}\ZensaNor Server\server_manifest.json", ...)`, the repository path `{0}\WelviZaData\<<SAFENAME>>\Root`, the safe manifest path, and the WebDAV log path. The data-path getter works the other way. It finds `WelviZaData\<<SAFENAME>>\` in the stored repository path, takes the substring before it and trims trailing backslashes. On Mono under Linux a backslash is an ordinary filename character, so each of these paths becomes one odd file name instead of a nested location.

For splitting I'll use the forms every framework has. The version strings take `Split('.')`. The policy string takes `Split(new string[] { listSeparator }, StringSplitOptions.None)`, which keeps `listSeparator` as a string and matches the old behaviour. `StringSplitOptions.None` matters here. The policy parser reads elements by index, so empty entries must still be kept, exactly as the plain `Split` did. A char overload would also work for a one-character separator. I prefer keeping the separator a string so the call does not depend on its length.

For paths I'll use `Path.Combine` everywhere instead of switching to forward slashes the way the connection string does. Windows keeps producing the same backslash paths, so stored settings and existing installs do not move. That matters because the manifest getter is the one path every setting goes through. The "ZensaNor Server" folder name and the manifest file name appear in more than one place, so I'll pull them into shared constants instead of repeating the literals. The connection string already uses forward slashes through `Replace`, and I'll leave it alone. The data-path getter has to mirror the setter. It searches for `Path.Combine("WelviZaData", "<<SAFENAME>>")` followed by `Path.DirectorySeparatorChar`, and it trims `Path.DirectorySeparatorChar`, so a path written on one platform is read back correctly on the same platform.

There are edge cases. None of the combined segments is rooted, so `Path.Combine` never discards the base. If the stored repository path lacks the marker, `IndexOf` still returns -1 and `Substring` still throws, as it does now. A config written on Windows and read under Mono would not match the marker, but that mixing is not a case I'm targeting. The same backslash concatenation shows up in the database export code (the `DB` folder, `ZensaNorDB.db`, the temp database, and `Database\ZensaNor.sql`), so that file needs the same treatment. Other callers of these helpers probably deserve a look for similar literals too.

Tests should pin down a few things. The manifest file must sit under the default system config path in the server folder. Setting a data path and reading it back must return the same data path. The repository path must end in `WelviZaData`, `<<SAFENAME>>` and `Root`, and the safe manifest path must be built the same way. The default log file must land under the server folder's `Logs`. Version parsing must still split a dotted file version into its integer parts, and the backup policy string must still parse by index.